Only the car's enter/exit trigger has tests. The bike and the two tank enter scripts (Entertank and Entertanknew) have none, and they have real exit bugs: the bike's sound keeps playing and the tank leaves the on-foot UI hidden. I want tests for the bike and for both tanks. The two tanks should run through a single test body rather than two copies of it.

Both scene helpers, Add<T> and Vehicle<T>, are generic over a MonoBehaviour type. Add<T> creates a GameObject named after T, adds T to it, and wires every public GameObject field to a new object of the same name. Vehicle<T> builds on that. It finds the named vehicle body, adds the control components to it disabled, parents the script under the body, and tags the wired Player "Player" and gives it a CharacterController. That works when the type is known at compile time. An xUnit Theory with InlineData(typeof(Entertank)) and InlineData(typeof(Entertanknew)) only supplies a Type at runtime, so it cannot call a generic helper directly. I could call it through MakeGenericMethod in the test, or copy the test once per tank, but both are clumsier than making the helpers take a Type. So the core work moves into Add(Type) and Vehicle(Type, ...), and both return MonoBehaviour. Add<T> stays as a one-line cast wrapper because the plain script tests still want it. Vehicle<T> has only the car as a caller, so I drop it and cast at that call site. The tank test can use dynamic, since the two scripts share field names but not a type.

The trade-off is that the compile-time MonoBehaviour constraint becomes a runtime cast. A wrong type now fails with an InvalidCastException, and a type without a Player field fails with a null dereference. That is acceptable in tests. The new tests should pin down three things. On exit, the bike's AudioSource ends up disabled. The tank's RootUI comes back active. The player reappears where the vehicle stopped. For the tanks, TankHUD and GunHanddle should be enabled only by Entertanknew.